Building the nested XML of an act in the editor does not follow the structure of a Polish legal act. The nesting step works from a list of unit types that does not match the units the editor recognises. Books, titles, subdivisions and the double to fivefold tirets are not nested at all, and some of the existing rules are inconsistent. The generated XML should nest each unit inside the nearest preceding unit of a higher rank, from część down to popiątne tiret. An article and a § stand at the same level, so neither should end up inside the other.

Today the structuring step makes one XmlStructuring call per unit type, in a fixed sequence from Attachment down to Point3. A large switch maps each type to the element names it may be moved into. These are names like Annex, Section, Indent, Content, Point2 and Letter2, which do not match the units of a Polish act. The switch is also uneven. Tiret3 lists itself among its own targets, and Letter2 skips Tiret3. Indent3 appears as a target but has no case of its own. Any unit missing from the switch passes through untouched. Księga, tytuł, oddział and the podwójne to popiątne tirets have no proper place anywhere. Each new unit would need another case and another hand-written list.

The hierarchy is a single ranking: część, księga, tytuł, dział, rozdział, oddział, artykuł, paragraf, ustęp, punkt, litera, tiret, and then the four deeper tiret levels, which now exist as enum members with their own element names. I want one static array with that ranking and derive everything from it. For a given unit, the allowed parents are every unit earlier in the array. There is one exception: a paragraf may not go into an artykuł, because the two are alternatives at the same level. The driver loop walks the array from the last entry back to index 1. Część has nothing above it, so it needs no pass. This keeps the rule "any higher unit can take me" in one place. Adding a level then means inserting one entry in the array rather than touching a switch and a call list.

The order of the passes matters. I run them deepest first. When a tiret is placed, everything below it is already inside it, and the higher units are still flat siblings. That means the sibling just before it, or that sibling's last child of a higher type, is the correct parent. I rewrite the call-site comment to say this, because reversing the loop would silently change the nesting.

Inside the nesting routine, the check that decides whether to descend into the previous node currently calls ContainsInTable with enableAnyCase. I replace it with a direct case-insensitive comparison of the element name against each parent's GetElementName. That keeps the "ignores case" behaviour the comment describes. It also makes the rule plain equality of names, not whatever else the helper might match. I still need to confirm the helper really behaved that way before relying on the two being equivalent.

There are edge cases to check. Array.IndexOf returns -1 for a unit outside the array, and Take(-1) then gives no parents. The loop only passes members of the array, so this cannot happen from here. Attachments, citations and formatting areas are no longer in the ranking. I need to check that they are handled elsewhere, and that the stepping over formatting areas between a unit and its predecessor still works. GetElementName for Tytul has to give the name the document actually uses. The table-of-contents code distinguishes tyt from tytul, so that needs a look. The empty-citation cleanup still runs after all nesting, which is unchanged.

A test should build a flat act containing dział, rozdział, artykuł, ustęp, punkt, litera, tiret and each deeper tiret level, then assert the resulting tree. Further cases should cover a § following an artykuł, which must stay a sibling, and a część, which must stay at the top. One case should have an element name differing only in case, which must still be descended into. Another should have a unit whose predecessor already holds children, which must land in the last child of a higher type.